The SQL CLR functions that do file work, such as the network download, the file finder, the line finder and the delimited-file reader, use local names that say nothing about their purpose: `_rtn_0`, `_rtn_1`, `v`, `_tmp_1`, and single letters. This makes the code hard to read and review. I want the locals to have descriptive names. The behaviour, including the return codes, must stay exactly the same.

In `DownloadFromNetwork`, `_rtn_0` holds the error string that `FileHelper` returns. An empty string means success, and anything else is thrown. `_rtn_1` is really a progress marker set to 1, 10, 20, 30 and 40 as the method moves on, and the catch returns its negation, so a caller learns how far the download got. `v` is just the `FileHelper` instance. I'll rename these to `err`, `stage` and `helper`. A vaguer name like `result` or `code` would hide the fact that the value is a stage which gets negated on failure. The other functions follow the same pattern, with the same `_rtn_0` error string and `FileHelper v`, except `RowToColumn`, which uses `y` and `FileHelper s`. So I'll use the same `err` and `helper` there, `rows` for the lists returned as table results, `result` for the unpacked tuple in `columns`, and plain words like `reader`, `stream`, `excel`, `line` and `fields` in `RowToColumn`.

This is purely a rename of locals. Public signatures, SqlFunction attributes, FillRowMethodName values and TableDefinition strings must stay the same, or the SQL-side registrations break. The only real risk is a missed reference or a new name that collides with an existing local or parameter. For example, `file` is already a parameter in several methods, so I'll check each method for clashes. The compiler will catch any leftover old name. A test should confirm that the download still returns 1 on success and -10 through -40 when it fails at each stage, and that the finders still return the same rows.